Two test classes, ImportTests and ClientMatchingTests, each repeat the same dozen lines to run a client import and capture its Done result. This setup should live in one place in the shared test support module. Tests can then state only their source and mapping, and any new client-import test stays short and consistent.

Today each of those tests does the same steps by hand. It sets ImportEngine.Settings.SourceType to Clienti and OperationType to Both, and assigns SourceTable and Mapping. It hooks a DoneEventHandler that stores the event args in a local. It runs ImportEngine.DoImport inside AnsweringDialogs, so the wizard's dialogs get answered, and then unhooks the handler before asserting on Imported, Added or Updated. The only parts that differ between the tests are the DataTable and the MappingSchemaCollection. That makes them the natural parameters. The function returns the captured ImportDoneEventArgs.

I am putting this in the support module next to Map and AnsweringDialogs, not in a base class, because those tests already call the module's helpers. One edge case: if DoImport throws, the handler stays attached to the shared ImportEngine. That was already true of the inline code, so nothing gets worse. If Done never fires, the result is Nothing, and the caller's assertions would fail on it. Both test classes should then call the helper, and their existing assertions should pass unchanged.